The Windows service repair platform no longer builds. Its evidence-gathering code refers to names that don't match what the surrounding code declares: the bundle and manifest it works from, the bounded body reader, the URL-reservation state, and the named fields of the evaluation result. The provisioner's entry point has the same mismatch in its named arguments. I want the project compiling again, with repair diagnostics that still mean the same things, so repair and provisioning runs can proceed.

The evaluation method reads `replace.Manifest.Version` for the helper version check, and the publisher-trust code reads `aec.ServicePath` and `aec.Manifest`. The class probably holds that verified bundle under the name `bundle`, so every one of these should point there. The health probe calls `ReadBoundedAsync`, but the helper this class defines is `ReadBoundedContentAsync`, with a null return meaning the read hit the bound. The call should use that helper and keep the null check. The reservation state is read through `state.Converged`, which probably doesn't exist. I'll compute namespace convergence as `state.Http && state.Https`, so it holds only when both reservations are present. That value feeds the orphaned-registrant flag, so a half-reserved namespace must not count. I'm not inventing a new aggregate property because the state already carries the two flags.

The named arguments on the evaluation result need to match its parameters: `OrphanedPort80Registration` and `WebSocketVerificationPending`. The expressions stay the same. In the entry point, the failure result takes `repairProgress`, and the success result takes `referenceMutation` and `lifecycleOutcome`. Other call sites of these constructors still need checking. A test should pin down that only a registrant of kind Orphaned with both HTTP and HTTPS reserved sets the orphaned flag, and that either reservation missing clears it. It should also check that an oversized health body still yields unowned evidence.